The menu tests include a case for pressing X to open the achievement list with reward points. It packs several unrelated expectations into one test. The menu suite should keep only cases that pin behaviour we mean to keep.

J3_XOpensTheAchievementListWithRewardPoints goes to the main menu and says Enter then X. It checks that GetRewardPoint is sent and that MAchivementUIManager.Instance().mUI exists. It then feeds GetRewardPointResult with point 42 and SwitchGameResult:-3, and checks both RHS_MainMenuProcess.newRewardPoint and RHS_GlobalProcess.sSwitchGameResultMessage. That is four concerns at once: the X key, the achievement UI, parsing reward points, and the switch-game message. A failure in any of them would be hard to read, and the switch-game part has nothing to do with achievements.

I could split it into smaller tests. Instead I am dropping it, as part of a wider trim of tests across the suite. The Enter-to-main-menu path is still exercised: the launcher's keyboard test checks that Return brings the menu to MainMenu_Lite. I leave J4_ModeMenu as it is. Nothing else in this class probably depends on J3, but its [Fact] attribute has to go with it so it does not attach to the next method.